Expression filters whose value type is String do not come through JSON deserialization intact. Their comparison type, filter mode and text value stay null. String-valued tag expressions therefore cannot be saved and reloaded or evaluated. Both the tag-expression filter and the production-management filter should read these fields.

The custom reader in the tag-expression filters switches on the expression value type and only fills ComparisonType and FilterMode for the value types that have cases, such as Numeric. String has no case, so the switch falls through. The DTO leaves ComparisonType, FilterMode and Value null even though the JSON carries them. I'll add a String case that reads ComparisonType as StringComparisonType, FilterMode as StringFilterMode and Value as a plain string, matching the case-insensitive GetValue style the neighbouring cases use. A generic fallback that reads everything as strings would lose the typed enums that the other cases produce, so I'm keeping one case per type.

The production-management filter converter has the same switch and the same gap. Its comment about other value types leaving the fields null needs rewording. A test should deserialize one String expression JSON through both FilterBaseDTO types and assert that Contains, LastValues and "RUN" come back.